When the lock page is shown inside the main panel's frame instead of in its own dialog, pressing cancel or submit closes the whole main window. Cancel and submit should close only a dialog that shows this page, and leave the main window open when the page is embedded.

In both the cancel path and the submit path, the page gets its host with Window.GetWindow(this) and closes it whenever the result is not null. That was written for the case where the page is the dialog's content. When the page sits in a frame inside the main window, GetWindow walks up the visual tree and returns the main window. Closing that window shuts the application's main UI. In both paths, vm.LockResult is still set before the close, so the host can still read the outcome either way.

I add a check that hostWindow.Content is this page before calling Close. A dialog that shows the page directly passes the check. An embedded page does not, because the main window's content is something else. One edge case: if a dialog ever wraps the page in a frame or other container, the check fails and that dialog stays open. I'll check how the dialog sets its content. How the embedded host reacts to LockResult also still needs a look. Tests should pin down that the dialog still closes on cancel and on submit, and that the main window stays open when the page is embedded.